The library page-turn code in LibraryCanvasController is harder to read than it should be. The guard that starts panel setup uses a confusing double negation. The swipe handlers lock input with a hard-coded 15 that is meant to be the number of cards per page, so changing the page size would silently break the lock. The title setup also keeps a throwaway local. I want this tidied up with no change in behaviour.

In Start, the panels are built only when Instance is set, but the test is written as !!Instance. That is the same as Unity's implicit bool conversion of Instance, so I can write it plainly without changing the result. In Update, both the left and right swipe branches set mCoroutineFinishCount to the literal 15 before turning the page. The comment there says this value is the number of cards per page, which the page-load coroutine counts down or resets to zero. The literal duplicates the page size. If the page size ever changes, the swipe lock would be released too early or held too long.

I'll use the class's per-page constant, PANEL_PER_PAGE, in both branches so the lock stays tied to the real page size. Before relying on it, I need to confirm that it exists and equals 15 today, so that nothing changes now. I'm leaving the cooldown of 1.05f alone. It is a timing value for the card animation, not a card count. In the panel fill loop, the local s only carries the result of Utils.GetLimitLengthString into SetTitleText. I'll pass the call result straight through, keeping the same arguments, MAX_TITLE_LEN_BEFOREDELETE and TITLE_TAIL.

No caller is affected. A check should confirm three things: after a left or right swipe, further swipes are still ignored until the coroutine finishes loading the page; InitLibraryPanels still runs from Start when Instance is set; and truncated titles still look the same.